The launcher's Home tab has no end-to-end tests that play the headset's part. Tests need to change the headset's state file during a run, as the device would, and read back what the launcher wrote. That is how they check that volume, brightness and connection status are wired correctly.

The test support class sets up a temporary root and registry path and makes fresh folders, but it has nothing for working with the headset's key=value state file. The Home tests I'm about to write need to flip keys like status, volume or temp mid-run, and then assert that the slider writes volume or luminance back. So I'm adding two small static helpers. SetKey drops any line starting with "key=" and appends the new pair, or only drops it when the value is null. GetKey returns the text after the first matching "key=", or null if there is none.

Matching on key plus "=" keeps "volume" from colliding with a longer key that begins with the same text. The launcher run class will expose these as SetState and State over its HmdState path. Since the runs share process names, the test classes also go into one collection so they run one at a time.